In several screens, one font object is created at the top of InitializeComponent and assigned to many controls at once: labels, the button, radio button, text box and command button arrays, and the angle-adjustment combo box. Because all of these controls share a single Font instance, its lifetime is tied to no one control. Anything that disposes or replaces that font for one control can affect all the others. Each control should own its own font, with the same face ("ＭＳ ゴシック", 9.75 pt, regular), so the screens look exactly as they do now. The same applies to every screen that builds its controls this way.

Right now InitializeComponent creates one local Font ("ＭＳ ゴシック", 9.75F, Regular) before anything else. It hands that same instance to lblText, lblKishu, lblTag, to every element of label_, button_, radioButton_, textBox_ and cmdButton_ inside their loops, and to comboBox_. lblUser is the one exception. It already gets its own Courier New 9F font built inline. So a single Font object ends up referenced by a number of controls that depends on the array lengths, and no control clearly owns it.

That shared ownership is the problem. A Font wraps a native resource. If one of these controls is torn down and the font goes with it, or if some code elsewhere disposes a control's Font before replacing it, every other control still pointing at that instance is left holding a dead object. I have not traced every place these screens touch Font after construction, so I can't name the exact trigger. The pattern is fragile either way. It is probably also awkward for any designer-style tooling that expects InitializeComponent to be plain property assignments without local variables.

The fix I'm going with is the one lblUser already models: construct a fresh Font inline at each assignment, with the same name, size and style. I considered turning the local into a form-level field and disposing it in the form's Dispose. That keeps one instance, but it still shares it among many controls and adds ownership logic to maintain. A static shared font would be worse, since it would couple every instance of every screen. Per-control fonts make each control self-contained, and the local variable then disappears entirely.

The cost is more font objects, one per control instead of one per form. On a small screen like this one (the panel is 240 wide), that could matter if the arrays are large, so I want to glance at the array sizes. I expect it to be fine for a handful of controls. Appearance must not change: same face, same 9.75F size, Regular style on every control that had the shared font. Locations and sizes such as lblKishu at (0, 32) and lblTag at (0, 48) stay as they are. lblUser's Courier New font is untouched.

The same construction exists in at least one other screen. Its InitializeComponent declares the identical local and assigns it to lblText, lblKishu, lblTag, the textBox_ loop and the cmdButton_ loop. It needs the same treatment. In that screen, the textBox_ elements appear to be created before that loop rather than in it, so only the Font line changes there. Other screens in the project probably follow this template too. I'll search for the same local declaration and convert each occurrence so no form keeps a shared instance.

For verification, a test should build each affected form and check two things. First, no two controls in the former shared group hold the same Font reference. Second, each one's font still has name "ＭＳ ゴシック", size 9.75 and Regular style. It is also worth pinning that disposing one of those controls, or its font, leaves a sibling's font still usable and unchanged. A quick visual pass on the device would confirm that nothing shifted.